Across several loops in this class that walk arrays of bet entries (restored seat chips, placed bets, undone bets, random bets, and two validation loops that check bet limits per seat type), each entry is bound to a variable called `temp`. The name says nothing about what the object holds, which makes these loops harder to read and review, especially where they sit next to other temporaries. Each entry is an SFSObject carrying a seat and a bet amount. I want the loop variable named after that so the intent is obvious. Behaviour must stay exactly the same.

Six foreach loops in this namespace each iterate over an array of SFSObject entries: `seatsChipsArr`, `bets`, `undobets`, `randomBets`, and `betArray` twice. Each one reads the "seat" field with GetText and the "bet" field with GetInt, and binds the current element as `temp`. In the first four loops the values go to `UpdateChipsOnSeat`, and then `seatBetDict` is refreshed by calling Remove and then Add. The two `betArray` loops instead set `isSingleExceeded` and switch on `chipOnSeat.Length` to check limits.

The problem is only readability. `temp` hides the fact that every element is one bet placed on one seat. Someone reading the Remove/Add sequence or the limit switch has to look back at the GetText/GetInt calls to learn what the object is. I am going with `seatBet` because it names both fields the object carries, and I am using it the same way in all six loops so they read alike. I considered pulling the repeated read-seat-and-bet pair into a small helper, but that would change structure. The two read orders also differ: some loops read seat first and others read bet first. Since the goal is a pure rename, I am leaving the order and the structure alone.

The edge cases are about scope and collisions. The variable is scoped to each loop, so renaming one cannot leak into another. I still need to check that no local, field or parameter named `seatBet` already exists in any of the enclosing methods. In C# a local in an enclosing scope with the same name would be a compile error, and a field with the same name would be shadowed without warning. I also need every use of `temp` inside each loop body renamed. The lines I have cover the field reads, but the bodies of the validation loops continue past the switch, and any later `temp` reference there would fail to compile after the rename. I need to check those bodies in full.

Nothing outside these loops has to change. The loop variables are local, and the "seat" and "bet" keys, the dictionary updates, and the `UpdateChipsOnSeat` calls all stay the same.

There is no behaviour to assert beyond what already exists. The useful check is that the project still compiles, and that any existing tests for bet restore, undo, random bets and limit validation still pass unchanged. That would confirm `seatBetDict` contents and chip updates come out identical.